The members of DataAccessLevelType are named inconsistently. Some are bare nouns such as Absence or WorkLog, some carry prefixes such as HD or DNSWindows, and one, HDContactSelfAccessLevel, does not match the contact params it belongs to. Each access level should have one predictable name that lines up with its params type. That makes seeding, view models and discriminators easy to match up and harder to get wrong.

The contact data seeder builds UserConditionalDataAccessLevel records in three languages: English, Polish and German. Each record sets AccessLevelType to DataAccessLevelType.ContactAccess and serializes a ContactDataAccessLevelParams into AccessGranted. The console's ContactDataAccessLevelParamsVM currently reports HDContactSelfAccessLevel, which is a different name for the contact case. The naming drifts across the enum in general, so I'm settling on one pattern: the params class name without "Params", which gives names like ContactDataAccessLevel, WorkLogDataAccessLevel and DatabaseConnectionDataAccessLevel. The seeder then uses ContactDataAccessLevel in all three language blocks, and the view models switch to the matching names.

Renaming members and keeping their numeric values is better than adding aliases or a mapping layer, because aliases would keep both spellings alive. I still need to check how the enum is stored. If it is persisted as a string, whether in the database or in JSON, the rename breaks existing rows and a migration is needed. If it is stored as an int, the values must stay exactly the same. The enum definition itself, the other seeders (such as the menu custom action one) and any switch statements on the type all have to change as well. A test should pin each params type and view model to its expected enum member, and check that seeded contact levels use ContactDataAccessLevel.